The Mole script has some dead code left in it. The hit-count tween registers an empty completion callback, and DivideIntoPieces sets pieceList to null right before it assigns a new array. The noise should go without changing behaviour, matching the cleanup across the other gameplay scripts.

In Mole, the code that shows the hit counter starts a DOTween on hitText.fontSize toward 60 over 0.7 seconds with Ease.OutBounce. It then attaches an OnComplete whose lambda body is empty. That callback does nothing, so I can drop it and keep the tweener assignment. The tween, its ease and its target stay exactly as they are. In DivideIntoPieces, pieceList is set to null and then, on the next statement, replaced with new GameObject[numberOfPieces]. The null step has no effect because the new array overwrites the reference straight away.

I am not rewriting either piece of logic. The piece count from Random.Range(6, 8) and the spreading comments stay untouched. The same pieceList = null pattern was already removed from Diglet and Human, so removing it here keeps Mole consistent. There is nothing new to test. A quick play check should confirm that the hit text still bounces and that moles still break into 6 or 7 pieces.